The XML doc comment on IProcessingCreditsRepository points to internal planning artifacts: a slice label, an RDR number, "Phase 1", and CLAUDE.md section numbers. Readers of the interface cannot follow or resolve these references, and they go stale. The comment should state the contract on its own terms, with the same meaning.

Today the summary on IProcessingCreditsRepository mixes the real contract with process bookkeeping. It mentions "slice F3" and RDR-109 next to the preflight decision, says "Phase 1 is community-only", and cites CLAUDE.md §R7/§R8 after the rule about never using @-parameters. The contract itself is what a reader needs. That covers the kind-matching model (one dimension for upload credits, two for filing packages), cross-tenant grants, reading the ledger before an upload and consuming when it is accepted, own-command connections, BEGIN/COMMIT only, and no @-parameters. The planning labels only point at documents a reader of the code may not have.

I will rewrite the prose rather than delete whole sentences, so every rule stays. "Phase 1 is community-only" becomes "It is community-only", which keeps the no-admin-catalog, no-purchase note. The @-parameter ban stays without its citation. The list items and the interface are unchanged. The sibling repository interfaces carry the same kind of references and get the same treatment, so the wording stays consistent across them. Since this is comment-only, nothing should need a test beyond the build still compiling.